The M8 firmware sync needs two fixes. When downloading FileCrc.crc from OSS fails, the sync keeps going with whatever stale CRC list is left in the temp folder from an earlier run. Also, local files whose relative path merely appears inside some CRC key survive the cleanup. The sync should fail when the CRC list cannot be fetched, and it should keep only files that the list names exactly.

Right now DownloadFileAsync saves the CRC list to M8FileCrc.crc under Global.TempPath, and only copies it into the firmware folder when the download succeeds. Whatever the result, the code then parses localCrcPath with CRCFileHelper.GetCRCByFile. After a failed download that file may be a leftover from an earlier run, and the cleanup would then delete or keep files against an outdated manifest. I'll make a failed download log the failure, clear IsProgressShow, and return false, mirroring the other failure exits. The copy then runs unconditionally after that guard. A null crcModel is still handled by the existing check.

The cleanup test is crcList.Any(x => x.Contains(file)), a substring match on the lower-cased relative path. A stray file whose path is a fragment of a real key, for example a shorter name inside a longer path, escapes deletion. I'll switch to crcList.Contains(file), an exact match. That assumes the keys use the same leading separator and lower case that file has after the Replace of localPath. This probably holds, but I should confirm it against GetCRCByFile's output, because a mismatch would delete every file except FileCrc.crc. The ModuleHome view model runs the same comparison, fFiles.Any(x => x.Contains(b)), so it gets the same fix. Tests should cover two things: a failed CRC download returns false with a stale temp file present, and a file whose path is only a substring of a key gets deleted.